Passenger and ID-type enums currently give one value several names (English words, codes and Chinese names). Code mixes them, and reading or comparing them is confusing. Each value should have one Chinese name, and all code, including the passenger edit model, should use it.

EnumPassengerType is being reduced to a single name per value: 成人, 儿童 and 婴儿. The aliases Adult, ADT, 出行人, Child, CHD, Infant and INF go away. ModelPassengerEdit still returns the English aliases from its PassengerType getter, so it will stop compiling. I switch each return to the Chinese member. The logic stays as it is: no birth date gives 成人, age 12 or over gives 成人, 2 up to 11 gives 儿童, and anything younger gives 婴儿. Because the aliases had the same underlying values, nothing changes at runtime.

The IdType default, EnumIDType.NationIDCard, becomes 身份证 in the same way. Other call sites use IdCard, 居民身份证 and HKMOPermit, and they are moving to 身份证 too. I still need to confirm that NationIDCard had the same value as 身份证, so the default does not change. A test should check each age-band boundary and that a new model defaults IdType to 身份证.